The worm's spit egg keeps one collider the whole time. After it breaks on the car, it still collides with the car, so it can roll under the car and tip it. A broken egg should roll on along the road and leave the car running upright. A whole egg should still hit the car.

Today the prefab builder gives the egg's root object a single CircleCollider2D of radius 0.4. That collider belongs to whichever layer the egg object is on. Once the egg breaks, it goes on interacting with everything it did before, including the car. I want the whole egg and the broken egg to collide differently. I could switch the root collider's layer at break time, but the egg already seems to track state through isBreak, and a normalState and breakState pair of child objects keeps the prefab declarative. So each state gets its own 0.4 collider. breakState goes on OnlyWithRoadLayer and starts inactive. The "eggAnimatte" shell child keeps its ZombieLayer collider.

The Egg script probably needs normalState and breakState fields, and it has to swap which one is active when it breaks. That still needs a look. I also need to confirm that OnlyWithRoadLayer really collides only with the road in the layer matrix. The test should check two things: the broken egg rests about 0.3–0.5 above the road, and the car's up.y stays above 0.7 after the hit. The revive-level check on the car's z angle loosens from ±1° to ±5°.